The generated hook delegates under On.HookEvents.Terraria sometimes break the build because their attribute and parameter types are written as bare System.… names. If any enclosing namespace, or a type reachable from it, is also called System, the compiler resolves those names against it instead of the real root System namespace. Then EditorBrowsable, IAsyncResult, AsyncCallback, IntPtr and similar types are not found or resolve to the wrong thing. Every System reference in these hook declarations should always mean the real root namespace, whatever names exist around it, while the hook signatures stay exactly as they are.

The hook delegates are all declared inside namespace On.HookEvents.Terraria, nested in per-method classes such as DestroyHeartEventArgs and their OriginalMethodDelegate classes. Each one has the attribute [System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]. Several also take parameters typed System.IAsyncResult or System.AsyncCallback, and in another file System.IntPtr, System.Int32 and System.Boolean. The declarations are already inconsistent. Return types such as global::System.IAsyncResult on hook_BeginInvoke, and every reference to the HookEvents event-args types, are qualified with global::. The parameter lists and attributes next to them are not.

The cause is ordinary C# name lookup. An unqualified System.ComponentModel is resolved by walking outward from the innermost scope: the nested classes first, then On.HookEvents.Terraria, On.HookEvents, On, and only after that the global namespace. If any of those scopes holds a namespace or type named System, the lookup stops there. The declaration then fails to compile or binds to the wrong symbol. With a namespace tree that mirrors game types, probably including generated hooks for something named System, this is a real risk, not just a theoretical one. It may also be what already happens in some configuration.

The fix is to write global::System everywhere a System name appears in these declarations. That covers the attribute type, the EditorBrowsableState enum argument inside it, and each System-typed parameter. One alternative would be a using alias at the top of the file. That only moves the problem, because the alias can still collide, and an alias declared inside the namespace is shadowed by the same lookup rules. Another would be to rename or restructure the On namespaces, but that would break everyone who already writes On.HookEvents.Terraria.… in their mods. Full global:: qualification matches the convention the files already use for return types and for the HookEvents types, so the result is consistent.

Some edge cases do not need a change. Keyword types such as int, bool, object and nint cannot be shadowed, so parameters like int i, int j, bool return types and nint method stay as written. The @object parameter name is just an escaped identifier and is unaffected. References to sibling delegates such as orig_ctor, orig_Invoke and orig_BeginInvoke inside hook_* signatures resolve inside their own enclosing class. Those stay unqualified in this file. In the NetMessage files they are already written as full global::On.… paths. The XML doc comments do not take part in binding and stay as they are.

Every hook file has to change together, not just this WorldGen one. The CanKillTile file is laid out with attributes on their own lines and uses System.IntPtr, System.Int32 and ref System.Boolean. The NetMessage files for SendChestContentsTo and ResyncTiles use the one-line attribute style. Whatever produces or maintains these files also needs a look, so that new hooks come out qualified the same way. Otherwise the bare form will return the next time they are regenerated.

A test should compile these declarations with a deliberately conflicting namespace in place, for example a namespace named System declared under On or On.HookEvents. It should confirm that everything still builds. Using reflection, it should check that each delegate still carries EditorBrowsableAttribute with state Never. It should also check that the ctor, BeginInvoke and EndInvoke parameter types are exactly System.IAsyncResult, System.AsyncCallback and System.IntPtr from the core library. Finally, it should compare the delegate signatures with the ones from before the change, to show that qualifying the names altered nothing else.